When an algorithm step's settings cannot be saved, for example because the settings folder cannot be created, the edit dialog's save path gives no sign of the failure. It records the editor's subject as saved and goes on as if the save worked. A failed save should instead show an error and leave the dialog open, so that the user's edits are not lost without notice.

In the edit dialog's save path for a TAlgorithmEdit control, the code calls UpdataInputs, then calls Subject.Save with the directory of fullPath. Save returns false when it fails, and that result is ignored. The code then sets OriProcess to the editor's Subject as though the save had worked. The dialog already has a catch that shows errors, so the least invasive fix is to check the boolean and throw an IOException naming the directory. That sends the failure into the existing error display, and it skips the OriProcess assignment for a save that did not happen. I prefer this to adding a separate message box, because every error then goes through one path. How the catch decides whether the dialog stays open still needs a look.

The test should stop building the editor directly. It should open the real EditForm on a settings path that sits under a temporary file, so the folder cannot be created. It should check that the editor is a TyreCounterProcessEdit and use its Subject. When closing, it should answer Yes to the save prompt and OK to the error, and assert that exactly two prompts appeared and that the dialog stays visible. After that it hides the dialog.